The PTZ settings type (probably PtzFieldsType) returns an identity-based hash code, so two objects with the same PTZ control URL and zoom/joystick flags can hash differently. That breaks hashtable and dictionary lookups and equality-based comparisons. Equal settings should produce equal hash codes.

GetHashCode currently logs a verbose trace and then returns base.GetHashCode(), which is reference-based. If Equals compares field values, as it probably does given GetDifferences, the equality contract is broken: equal instances land in different hash buckets. I still need to check that Equals uses exactly PTZControlURL, EnableJoystick, EnableAreaZoom and OneClickZoom, and no other members. I'll keep the trace call and derive the hash from those four members.

I'll use the usual 17/31 multiply-and-add inside an unchecked block, so overflow wraps instead of throwing. I'm choosing it over XOR, which cancels out for the three booleans, and over HashCode.Combine, which may not exist on the targeted framework. PTZControlURL can be null, so it contributes 0. The members look mutable, so an instance changed while it sits in a hashtable will be lost there. Tests should check that equal-valued instances hash the same, that a null URL does not throw, and that swapping flag values usually changes the hash.